The titan lift-off dust and the mushroom cloud set the same near-camera fade on their materials, but with different hard-coded values (1/30 and 0.025). They should fade at one shared near distance, so the two effects look consistent and one tuning point covers both.

The titan lift-off effect copies the renderer's material, turns off fog and the sky mask, and sets _CameraFadeFactor to 1f / 30f, a fade over roughly 30 units near the camera. The mushroom cloud sets the same property to 0.025f, which is a 40-unit fade. The two literals drift independently, so nearby billows from the two effects vanish at different distances when the camera is inside them. The mushroom code is already moving its magic numbers into named values (puff counts, default seconds), so the fade should follow the same pattern.

I'll write the factor as 1f / NearFade in both places, keeping the reciprocal form so the constant reads as a distance rather than an opaque factor. NearFade has to be defined somewhere both files can reach, and its value needs choosing, because one effect's fade distance will change. The HasProperty guard stays as it is. A test should check that both materials end up with the same _CameraFadeFactor, equal to 1 over NearFade, and that NearFade is positive.